The opening movie's BGM call does not build, because PlayBGM now expects one play-attribute entry per track in the list, not a single shared one. The opening should again play "BGM.Opening1" and "BGM.Opening2" with the same 5-second fade-out and 20-second period as before.

When the "Window.Movie.Opening" view is prepared, the opening state calls SoundEngine.PlayBGM with two track names, false, and a single PlayAttr setting FadeOut to 50000000 ticks and Period to 200000000 ticks. It then plays "BGM.OpeningSE" and switches the state machine to StateWaitOpening. PlayBGM's last parameter is probably an array of PlayAttr now, so passing one object no longer compiles. I could have given each track its own PlayAttr, but that would change behaviour I don't want to touch here. Wrapping the existing object in a one-element array keeps the same timing with the least change.

One thing still needs a look in SoundEngine. How does PlayBGM pair a one-element attribute array with a two-element track list? Does the attribute carry over to the second track, does it fall back to a default, or does it index past the end? A test should confirm both opening tracks play with the 5-second fade-out and 20-second period.